The helper that turns a grade-base display name back into its type code has the same name as the class it sits in, so calls read as `GradeBaseType.GradeBaseType(name)`. The defined-field helper has the same problem. That reads like a constructor or a type reference rather than a conversion. I want the conversion clearly named at every call site, with the same behaviour as today.

This form looks up the grade-base type from the row's display name in two places. The edit-begin path reads `dr("Item")` directly, then reloads the collection with `hs.getInfoCollection(GradeBaseType)`. The cell handler that rewrites a zero, negative or blank length reads the name through `ConvertData.tostr(dr("Item"), True)`. Both call `Model.Constant.GradeBaseType.GradeBaseType(...)`, and the member name repeats its enclosing class. Nothing in the form's logic is wrong; the name is just hard to read. I will rename the member to a "To…" conversion form. I won't keep the old name as an alias, because that would leave the ambiguous call in place. The lookup itself stays untouched. Per the existing comment, each name must still map back to exactly one type.

Other callers need the same update: the SQL query form's combo handler, and the `DefineId` conversion used in the column-header and column-removal helpers. Probably every other use of both old names also needs a search, since any caller left behind will stop compiling. A test should check that every grade-base display name still converts to the same type code as before.